When mixing goes past the explosion point, the bowl shakes, but after the fail sequence it stays where the shaking left it. The reset also assumes an explosion animation is always set, which some bowls in the mixing step don't have. After a failed mix, the bowl should return to its starting place and the mixture should be fresh, with no move on to the next recipe step.

In MixingToolController, the explosion path waits while m_ExplosionAnimation.isPlaying, then calls the reset routine. That routine notifies observers with eMixingEvent.Reset, positions the tool back above the bowl, resets m_MixingTool, clears m_IsExploding, deactivates the explosion animation's game object and plays the flash. Nothing puts the bowl back. The shake moves the bowl's transform, so it stays offset. A bowl set up with m_ExplosionOnFail but no explosion animation would hit a null reference both in the isPlaying check and in the SetActive call. My fix is to restore transform.position to m_InitialBowlPosition in the reset right after notifying observers, before PositionToolToBowlTop, since that call places the tool relative to the bowl. I'll also guard both explosion-animation uses with null checks, so a null animation counts as finished. That seems better than making every bowl carry a dummy explosion object.

The test should register a bowl with m_ExplosionOnFail on and a Flash but no explosion animation. It then stirs past the explosion and checks the bowl has moved while shaking. After stopping and running the engine for a while, it checks the bowl is back at its original position, the powder volume is no longer mixed, MixedRatio is below 1, and the grease step flow was never logged.